The cancel/confirmation dialog does not reliably close when the user clicks Yes or Cancel. For right-to-left languages the app opens the RTL variant of the dialog (for example, the "Photos is not set up" alert), but the buttons only close the left-to-right one. The RTL dialog then stays on screen and its modal loop may keep running. Both variants should close before the chosen action runs. The dialog-type names are also used inconsistently across the callers and the model table, and need to agree so the project builds.

Right now `OnClickYes` and `OnClickCancel` always call `UiManager.instance.HideWindow("window_cancel")` before running the action. That name is hard-coded. `ShowPhotosIsNotSetupWindow` chooses between "window_cancel" and "window_cancel_rtl" based on `ConfigManager.isRtoLLanguage`. So when the RTL dialog owns this model, the hide call targets a different window and the RTL dialog stays open. The comment explains that hiding first matters because it ends the modal loop before the action opens or closes other windows, so leaving the wrong window up is more than cosmetic.

I could copy the `isRtoLLanguage` check here to pick the name, but that would duplicate the caller's choice. Other callers show "window_cancel" directly, so the two could drift apart. A cleaner fix is to hide the window that actually owns this model: cast `_windowController` to `IWindow` and call `Hide()`. That works whichever variant was opened. I still need to check that every controller stored in `_windowController` implements `IWindow`, because the cast would throw otherwise. The hide still comes before `DoOnClickYes` and `DoOnClickCancel`, so the ordering does not change.

The dialog-type names in the callers and the model table currently disagree with each other: `Setup`, `SETUP_INTRODUCTION`, `EnhancementProgress`, `Settings` and `ALERT_APPS_UNSAVE` all appear. The keys of `_dictDialogCancelTypes` need to use the same names as the callers. Otherwise `UpdateModel` cannot find a model for a type, so those need aligning too. A test should open the dialog in RTL mode, click Yes and Cancel, and check that the dialog closes before the action runs. It should also confirm that each dialog type builds its matching model class.